Several blocks in WhiteBoxMain wrap values in casts to the type they already have. Examples are the integer zero passed as an animation layer or material channel, the PuzzleStates.Solved value assigned to a PuzzleStates field, and the Red_button_material reference assigned to a material field. The casts change nothing, but they add noise, hide the real intent of each assignment, and set off redundant-cast warnings in the IDE and analysers. I want these assignments to read plainly, with every value passed to each action exactly as before.

Each relay block in WhiteBoxMain fills a set of logic fields and then calls the action's In method. Several of those assignments cast a value to the type it already has. The setLayer fields for the PlayAnimationAdditive blocks 1, 4 and 12 get (System.Int32)0. The State fields of SetPuzzleStateAction 86, 87, 88, 91, 93 and 94 get PuzzleItemBase.PuzzleStates.Solved cast to PuzzleItemBase.PuzzleStates. AssignMaterial 112 casts Red_button_material to UnityEngine.Material and its MatChannel to System.Int32. None of these casts converts anything. They only make the lines longer and trigger redundant-cast diagnostics.

The fix is to drop those casts and leave the assignments otherwise untouched. For the enum, the member is already typed as PuzzleStates, so the cast is an identity conversion. The integer literal 0 is an int, and it would convert implicitly even if the target field were a narrower integral type, because it is a constant. The material is the case I need to check. Removing the cast compiles only if Red_button_material is declared as UnityEngine.Material or a subclass of it. If it were declared more loosely, for example as UnityEngine.Object, the cast would be doing a real downcast and would have to stay. I'll confirm its field declaration before taking the cast out.

I am deliberately leaving the float assignments alone: SpeedFactor, BlendWeight, FadeLength and PlayNextTime. The (System.Single)0.25 cast is needed, because 0.25 is a double literal and does not convert implicitly to float. Rewriting these as suffixed literals like 0.25f is a separate style choice. Mixing it in would widen the edit beyond removing casts that have no effect, so I'd rather keep this change to the int, enum and material cases.

Behaviour must stay identical. The same values reach each In call: layer 0, channel 0, the Solved state, the same material reference, and the same wrap modes. The target arrays built from the local_*_previous objects are untouched, including the empty array when the object is null. So is the existing comment about items 86, 87 and 94 being set by the gate's Out. There are no side effects to worry about, because the casts evaluated nothing beyond their operand. One edge case is a field whose declared type differs from what the cast suggests. If a setLayer or MatChannel field were typed as something other than int, removing the cast still compiles for the constant 0. For State, though, I need to confirm that the State fields are declared as PuzzleItemBase.PuzzleStates and not as an integer, because the enum would not convert implicitly.

Nothing else in the file should need to change. These fields are only assigned and then passed straight into In. Other blocks that use the same redundant pattern may exist elsewhere in the file, and it is probably worth sweeping for them so the style is consistent. But I'll only touch assignments where I've confirmed the cast is an identity or a constant conversion.

For verification, the main check is that the project compiles cleanly and the redundant-cast warnings for these lines disappear. A behavioural test should confirm that the values passed to the actions are unchanged. That means triggering the relays for the additive animations, the puzzle-state setters and the material assignment, then checking that the animation layer is 0, the puzzle items end up Solved, and the red button material lands on channel 0 of the target object.